The generated query builders in the SDK (CalendarEventQueryBuilder, CandidateQueryBuilder, the result-set and queries builders, and others) do not build cleanly. Every field method packs its optional skip and include directives into an array whose element type the compiler cannot work out, because the two directive types differ. Each generated file also imports a websocket abstractions namespace it does not need. The SDK should compile with no errors and no stray imports, and every field method should keep its current signature and its behaviour for aliases and directives.

Each With… method on these builders, such as WithIdentifier, WithType, WithTitle and WithStartUtc, takes an optional alias plus a SkipDirective and an IncludeDirective, both defaulting to null. It forwards them to WithScalarField, or to WithObjectField for nested builders like WithResults and getCalendarEvent, as the literal new [] { skip, include }. The Except… methods sit beside them and only change the selection.

The problem is that implicitly typed array. C# looks for a best common type among the element types, and here there are only two candidates, SkipDirective and IncludeDirective. Neither converts to the other, so there is no best type and the expression does not compile. The compiler does not look at the parameter type WithScalarField expects; the array's type is fixed before overload resolution. Both directives probably derive from GraphQlDirective, and the helper methods probably accept a collection of that base type, but I should confirm that on the base query builder before I rely on it.

The simplest fix is to name the element type at each call site: new GraphQlDirective[] { skip, include }. I could instead cast one element, add helper overloads that take the two directives as separate arguments, or change how WithScalarField takes directives. A cast is uglier and easy to get wrong across dozens of call sites. A new overload or signature change would affect the shared base class and every builder at once, which is more than this fix needs. An explicit array type says exactly what is meant and leaves every public signature unchanged. The same fix belongs on every call to WithScalarField and WithObjectField, including those that also pass an args list of QueryBuilderArgumentInfo. These files come from a generator, so the template probably needs the same correction, or regeneration will bring the error back. I need to check where the template lives.

Null handling does not change. When a caller passes neither directive, the array still holds two nulls, just as before. The helper presumably already skips null entries, because that case exists today. I'll check that it tolerates nulls in a typed array as well. An array of the base type will also accept any other directive subclass, but only SkipDirective and IncludeDirective can reach it through these parameters. Aliases pass through unchanged, so a non-null alias is still sent to the server and the response still carries the value under that alias.

The using for GraphQL.Client.Abstractions.Websocket also goes from each builder header. Nothing in these builders appears to use it. If the referenced client package does not provide that namespace, it is an error as well. I'll drop it from every generated file and from the template, and make sure nothing else in the SDK needed it through these files.

Building the project is the first test. Beyond that, a small unit test should build a query with each directive combination on one scalar field and one object field: neither directive, skip only, include only, and both. It should check the rendered query text, including an aliased field, so the output stays as it was and the directives appear only when given.